The sync code that reconciles the SmartVitale service document with the local Soraya/Access data is hard to follow because its local variables have meaningless or joke names. The main loop calls the incoming element "homme" and the matching local record "femme", and the comparison routine uses abbreviations like "smvit", "soray", "soraday" and "smartday". Anyone debugging a sync mismatch has to work out which side each variable belongs to. I want these variables renamed so it is obvious which one is SmartVitale data and which is local data. Behaviour must stay exactly the same.

SynchronizeFromSmartVitale walks every child of m_soapXml and skips any whose name is not m_soapElementName. For the rest it gets primary keys through GetPrimaryKeysFromElement and skips the element if that returns null. It then looks up a local match in m_accessXml with Tools.findElement. If a match exists it calls UserCheck(local, soap), otherwise XmlToBase(soap). IsEqual goes through each child of smartVitaleData and finds the same-named child in sorayaData, returning false if there is none. It tries to parse both values as dates, "dd/MM/yyyy" on the SmartVitale side and "yyyy-MM-dd" on the Soraya side, and compares them. If parsing throws, it falls back to a case-insensitive string comparison.

The problem is naming alone. "homme" and "femme" say nothing about which document they come from, and the abbreviations in IsEqual mix the two sources into near-identical tokens. That makes it easy to pass arguments in the wrong order to UserCheck, or to apply a date format to the wrong side. The parameters already carry good names, sorayaData and smartVitaleData. So I'll name the locals after their source: soapElement and localElement in the loop, and smartVitaleElement, sorayaElement, smartVitaleDate and sorayaDate in IsEqual. In the loop I prefer soapElement/localElement over sorayaElement/smartVitaleElement because the fields there are m_soapXml and m_accessXml, and the names should match what they are drawn from.

This is a pure rename, so declarations, types and control flow stay as they are. The argument order to UserCheck and the format string paired with each side must be kept exactly. Each variable is a local declared inside these two methods, so nothing outside needs to change. I'll still give the project a quick search for any leftover references.

No new test logic is needed. Any existing tests for IsEqual should pin down the current behaviour: matching dates in the two formats compare equal, a missing Soraya field returns false, and non-date values compare case-insensitively. For the sync loop, a test should check that an element with a local match goes to UserCheck and one without goes to XmlToBase.